The job 13 test, which checks that an uploaded file used in content is registered in the file table with a log of the content using it, does not really exercise the article add page. It saves a plain-text body and then registers the file by calling the picture-update helper directly. The test should prove that adding an article whose body references an uploaded image is enough, by itself, to record that file and its usage log.

At present FileLogListsTheDocumentUsingIt posts to the Add page with Content_1=body, reads the new article's ID, and then calls Web.UI.Admin.Arti_Pic.UpdatePic by hand with "/UpLoadFile/job13.gif". The file row and log entry therefore come from the test, not from the add flow. If the page stopped registering files from the body, the test would still pass. The sibling tests are moving the same way: they drive the update, acquisition and relation features through their real pages or save sequences instead of lower-level shortcuts.

So I will put the image into the posted body as an img tag pointing at /UpLoadFile/job13.gif, URI-escaped so the markup survives the form encoding, and drop the manual UpdatePic call. The assertions stay the same: the post answers starting with "['1'", Arti_Related_File has a FileID for that URL, and the log from ReadFieldList lists this article under VelbeVio_News. Whether the add handler actually extracts img sources from Content_1 and registers them still needs a look. If it does not, this test will now fail, which is the point. The summary comment should say the registration happens when the content is added.